The code marks "no card" in several ways: CardID.NA, CardID.Empty, CardID.None and CardID.NONE. Each screen checks a different one, so a check can miss a "no card" value that another part of the code uses. I want a single sentinel checked everywhere. Then every panel, slot and cost lookup treats an unset card the same way.

The graphic panel's UpdateGraphic skips work only when CurrentCardID equals CardID.NA. Its doc comment says it does nothing for that value. Elsewhere the enemy slot tests CardID.Empty. The upgrade event handlers and UpgradeCost/UpgradeTime test CardID.None or CardID.NONE. New code such as the random card reward has to pick one value for "no unlocked card of that rarity". With four spellings, any panel handed a different sentinel would probably go on to ask LeveledCardPresets for a definition that doesn't exist. I'm folding them all into CardID.Undefined rather than keeping aliases. Aliases would leave the ambiguity in place and let it creep back. I'm changing this guard and its comment together so they match.

The other comparisons need the same change. Whatever code assigns these sentinels, including serialized enum values and any remaining uses of the old names, still needs a look so nothing depends on the old names. A test should pin down that UpdateGraphic with CardID.Undefined does no lookup and that UpgradeCost returns 1000000 for it.